Under Mono, the program ends when it switches a tab control's page set for certain models. This happens when a text box on the currently shown page has focus at the moment of the switch. It hits the EPIR tabs (tabControl8) and the ET08/ET082/ET083 rearrangement of tabControl5 and tabControl37. The page swap should leave the control showing the new pages and the program still running, so users on Mono can select those models.

Today the model-specific layout code rebuilds a tab control by calling TabPages.Clear and then AddRange with the new page set. It does this for tabControl8 when the wanted EPIR pages differ from the current ones. It does it for tabControl5 and tabControl37 when the model is 8, 15 or 22 and tabPage17 is still present. On Mono, Clear with a focused box on the shown page paints the control while it has no pages, and the program ends. Taking the pages away one at a time avoids that path. Each Remove goes through the normal removal handling, so the control presumably moves the selection and focus off the page before it becomes empty.

I'll add a small static helper that snapshots TabPages into a list with Cast and ToList, so the collection isn't changed while I iterate over it. The helper then removes each page in turn. All three Clear calls get replaced by it, and the AddRange calls stay as they are. Keeping one helper with a comment saying why it exists stops someone from later "simplifying" it back to Clear. An already empty control simply loops zero times. A test, or a manual check on Mono, should select each affected model while a text box on the visible tab has focus. It should confirm the program keeps running and that the tab control ends up with exactly the listed pages in order.